When an administrator saves another user's details on the user edit page, the administrator's own session is replaced by that other user's logon, so they are effectively switched to a different account. The page can also fail while loading system roles when no user logon is present. Saving should refresh the session only when someone edits their own record, and role loading should work without a logon.

After a save, the code always sets Session["Logon"] to the freshly loaded object for Logon.UserId. Logon here is probably the user being edited, not the signed-in user, so editing anyone else overwrites the editor's session with that person's logon. The refresh is only meant to pick up changes to the current user's own data. So I will compare Logon.UserId with m_clsCurLogon.UserId, which is probably the session's user, and reload only when they match. I use the static Equals so that a null id on either side does not throw. I keep the reload instead of dropping it, so self-edits still show up in the session at once.

Where the page binds DGExtPorp and then calls LoadSystemRoles, Logon.UserId is read directly. That probably throws when no user logon exists yet, for example for a new record. I will pass null in that case and leave it to LoadSystemRoles, which still needs a look to confirm it accepts a null user id. Tests should check three things: editing another user leaves the session unchanged, editing yourself refreshes it, and the role panel loads when Logon is null.